SoShadingCorrectionProcessing does not set up its own managed wrappers for inImage, inBlackReferenceImage, inWhiteReferenceImage, normalizationFactor and outImage. As a result, the engine's public field properties are probably not backed by the native engine's fields after construction, so users cannot set inputs or read the output. Each of these should wrap the matching native field, or the engine output in the case of outImage, as soon as the object is built, the same way the sibling ImageViz filtering engines are being fixed.

Right now the class has no InitializeManagedFields of its own, so the call during construction reaches only the SoImageVizEngine version. That version has no knowledge of this engine's specific fields. The backing members m_inImage, m_inBlackReferenceImage, m_inWhiteReferenceImage, m_normalizationFactor and m_outImage are probably left unset. I still need to check whether the constructor calls the unqualified InitializeManagedFields. The sharpening engine has to switch from base.InitializeManagedFields() to the unqualified call, so I should confirm this constructor does not have the same problem.

I will add a protected new unsafe InitializeManagedFields. For each native field it calls Module1.SoFieldContainer_addField on UnmanagedHandle with the exact field name and wraps the result with ConstructorCommand.CreateFromInstance: three SoSFImageDataAdapter fields and one SoSFFloat. outImage becomes a SoImageVizEngineOutput built with this and the name "outImage". Then it chains to base.InitializeManagedFields(). I am hiding the method with new rather than overriding it, which fits the pattern in the other engines, but it means the method is reached only by calls made from inside this class or classes derived from it. The handle must already be set when the method runs, because every addField call reads it. Each name string has to match the native field exactly, or addField will probably give back a null pointer.

I am also moving the usings inside the namespace block and dropping the IXLAVIK.ImageViz.Engines.Images import, as the sibling files do. The reason is most likely to keep type-name resolution unambiguous, but that needs checking against the compiled names. A test should construct the engine and assert that every field property is non-null and bound to its named native field, and that outImage returns the engine output.